The T-SQL naming-convention check no longer builds against the current model. It refers to item types and a display icon by names that the item-type and icon enums no longer use. It calls the macro base constructor with the old argument list. It also registers as a code-review unit-test macro, while its PL/SQL counterpart is filed under Documentation. Please bring it in line with the current model and the PL/SQL version so the project builds and the check shows up in the right category. The naming rules themselves should behave exactly as they do now.

This base class builds a list of analysed T-SQL objects and removes every item whose name, with the surrounding square brackets trimmed, already starts with the configured prefix. The match is case-insensitive. Each remaining item gets a description of the form "Prefix … required". It runs this for sequences, types, primary keys, foreign keys and unique keys, and for several index kinds it also sets the display icon. The constructor removes the file-path parameter because the check reads from the analysis database instead.

The file does not compile because it uses enum member names that belong to an older naming scheme. It compares against VEItemType.Sequence, Type, PrimaryKey, ForeignKey and UniqueKey, and it assigns VEDisplayIconType.UniqueIndex. Other T-SQL macros already use VEItemType.TS_Sequence and TS_Type, so the T-SQL item types clearly carry a TS_ prefix now. By the same pattern the keys are probably TS_Primary_Key, TS_Foreign_Key and TS_Unique_Key, and the icon is probably TS_UNIQUE_INDEX. I still need to check those four names against the enum definitions before I rely on them. The base call also passes three arguments. The PL/SQL GetNamingConventionsBase and the newer T-SQL macros pass a fourth argument, null, so the base constructor probably expects four now.

The macro type is a separate problem. The class is registered as VEMacroType.CodeReviewUnitTest. The PL/SQL twin is moving from FindObject to VEMacroType.Documentation, and this class lives in a CodeReview.Documentation namespace. Using Documentation here keeps the two languages listed in the same place. I could instead leave the type alone and fix only the build, but then the same check would appear under different categories for Oracle and SQL Server, and I see no reason to want that. The two usings for Common.Plugins and Engine.Database appear to be unused, and the PL/SQL file is dropping its own stale usings too. I will remove them and let the compiler confirm that nothing relied on them.

I am deliberately keeping the rule logic the same. I am not changing the prefixes, the bracket trimming, the InvariantCultureIgnoreCase comparison or the description text. The rename only changes which enum member each filter names. One detail still needs checking: that each new member means what the old one did. If TS_Primary_Key actually covers a broader or narrower set of items than PrimaryKey did, the results would change without any warning. An existing edge case also carries over unchanged. An empty prefix makes StartsWith true for every name, so every item of that type is removed. The index branches use the same pattern but filter on other conditions that I am not touching.

Elsewhere, the concrete subclasses that pass ids and supported item arrays into this base may also need their VEItemType references updated. The T-SQL root macros are being switched to TSRoot* folder types in the same effort, and any subclass that lists the old folder names will fail to build in the same way. I will build the whole macros project and not stop at this file.

A test should feed the check a small set of items. For each of sequence, type, primary key, foreign key and unique key, it needs one item whose bracketed name has the prefix in a different letter case and one item whose name lacks the prefix. The test should assert that only the second item of each pair survives and that its description reads "Prefix X required" with the configured value. It should also assert that the index items get the TS_UNIQUE_INDEX icon, and that the macro reports VEMacroType.Documentation and has no file-path parameter.